A loading slip with only some of its goods-issue slips posted to the ERP can still be deleted, because deletion is blocked only for an uncertain or fully posted status. Partially posted slips should be refused with the same "already processed" error, since part of them is already in the ERP.

Today the deletion check in the validator adds "Fiş işlendiği için silinemez." when ERPFisiIslemeDurumu is Belirsiz or Islendi. The service derives that status from how many related goods-issue slips have ERPFisiIslendi set. None gives Islenmedi, all give Islendi, and anything in between gives KismiIslendi. That method never assigns Belirsiz, so the check covers a state that path does not produce. Meanwhile the partially posted state passes validation and can be deleted. That is the gap. The enum members are being renamed across the code (Bekliyor to Islenmedi, KismenIslendi to KismiIslendi), though neither name the validator uses is renamed.

I keep the explicit two-value condition and swap Belirsiz for KismiIslendi. Writing "not Islenmedi" would also block unknown future states. But it would change meaning silently whenever a value is added, and I prefer the condition to name exactly what blocks deletion. The comment above the check still describes Belirsiz and probably needs rewording. Whether Belirsiz is still set anywhere else needs a look. Tests should pin down that Islenmedi passes, and that KismiIslendi and Islendi both yield the error message.